When a squad zombie finishes an attack and goes back to chasing a player who has moved away, it keeps its short attack-pose collider. It should get its normal standing collider back once it resumes moving, so that hits and physics match the upright zombie.

In the chase branch of ZombiesAI_squad, the zombie stops attackAnim, restores localSpeed from tempspeed and clears isZombieHitPlayer. It never resets its collider. The only StandingCollider() call sits in the final else branch. The existing comment admits that branch is unreachable, because the two earlier branches cover every distance. So once the attack collider is applied, the zombie chases with it for good. The fix is to call StandingCollider() in the chase path, right where the attack animation is stopped. I'll leave the dead else alone apart from updating its comment so it points at where the collider is now restored. Deleting or restructuring that else is a separate cleanup. The laying zombie has the same flaw and needs the matching VerticleCollider() call.

A test should put both zombies into attack, then move the player far away and advance a frame. It should then check that both play "move" and that their capsule colliders are back to the upright values.